The motion platform's shared data holder lacks several settings that the rest of the system now needs. These are the name of the main teaching sheet, the column holding row IDs, the current task's list of table IDs from its CID sheet, and whether rows from another task are playing. Without them, loading and playback cannot coordinate.

Motion_Data today holds only a few shared statics, such as GroupTable and ID, plus the workbook path suffix. The manager's IDInit now reads the CID "ID" sheet and wants to publish its table-ID list as Motion_Data.TaskIDList, next to IDChartCount, so that other components can see the current task's tables. Readers also need to know which sheet is the main teaching table ("MAIN") and which column holds row keys. That is B, index 1, counted from zero. I add these as public statics, consistent with the existing style, rather than passing them through constructors. I also add an IsSpecial flag, defaulting to false, for when a special row of another task is playing.

The import of Motion.MotionPlatform.Tools no longer seems needed here, now that the spline lives in that namespace and its users import it themselves. I still need to confirm that nothing in this file uses a Tools type before dropping it. A test should check that TaskIDList matches the ID sheet after IDInit. Because IDInit assigns idList by reference, clearing it later also empties the shared list.